The Vellevia package output strategy still selects its agent type with the old names, RelativeFilePackage and LabVIEWProject. The package agent types have been renamed, so this code should map the relative-file-package setting onto the current names, just like the installer output strategy. That keeps the distribution build consistent and compiling.

Right now, when the strategy is created, it reads GetIsRelativeFilePackage on the distribution output. It picks VelleviaPackageAgentType.RelativeFilePackage when that is true and LabVIEWProject when it is false, then passes the value to the VelleviaPackageOutputStrategy constructor. The agent type enum now uses the names RelativeFileAgent and FileAgent. The installer output strategy elsewhere is being moved onto those same two members in place of RelativeFilePackageUrl and InstallerUrl. So this spot has to move too. The relative case maps to RelativeFileAgent, and everything else maps to FileAgent.

I will keep the ternary and the existing comment as they are. The agent type is still fixed when the strategy is created, and changing the setting later still does not touch an existing strategy. I will not add any translation layer, because a plain rename keeps the two strategies symmetric. Any other references to the old member names probably need a look. A test should check that a relative-file-package output produces a strategy using RelativeFileAgent, and that a non-relative output produces one using FileAgent.